A key or mouse button that goes down and comes back up between two frames is lost. The up event clears it before game code runs, so a quick tap or click never shows as pressed or released. This is easy to hit with short clicks, touchpads and scripted input. Such a tap should read as pressed in the frame it happens and as released in the next frame, just like a slower press.

At the start of each frame, BeginInputFrame copies HeldKeys into ReleasedKeys and PressedButtons into ReleasedButtons, so those sets hold what was down when the frame began. SDL_KEYDOWN and SDL_MOUSEBUTTONDOWN then add to the live sets. SDL_KEYUP and SDL_MOUSEBUTTONUP remove from them at once. If both the down and the up event arrive before Update, the key or button is already gone from HeldKeys or PressedButtons. The query functions then have nothing to report, even though a real tap happened. The start-of-frame snapshot tells me which case I am in. If the snapshot contains the key or button, it was held from an earlier frame and removing it now is fine, as before. If it does not, the up must wait. I will record it in new per-window sets, LateKeyUps and LateButtonUps, and have BeginInputFrame subtract and clear them after it takes the snapshot. That keeps the tap down for exactly one frame and lets the next frame see it as released. A one-frame flag on PressedKeys would work for keys, but buttons have no such set, and deferring the removal treats both the same way.

The test needs a mouse-up pushed right after the mouse-down, before the first frame. The probe should also log IsMouseButtonReleased. Frame one should report pressed and not released. Frame two should report released. The key rows should show the key still held across frames and released normally.